When an output protocol is configured with a CSV start line offset (for example `CsvStartLine` set to 1), serializing a deserialized output loses the leading blank lines. The rewritten file then no longer lines up with the configured start line. Comment lines and data should still come after those blank lines, so the output reads back with the same order count.

Right now the serializer writes the base output into a temporary string, splits it on newlines with RemoveEmptyEntries, merges the comment lines back in through `reader.MergeWithCommentLines`, and writes what is left. RemoveEmptyEntries throws away the StartLine blank lines, and nothing puts them back. A file deserialized with a start offset therefore comes back without that offset. The existing comment even notes this as a side effect. The comment lines are stored by their position among the non-blank lines after the StartLine lines. So I can't simply keep the empty entries, because that would shift the merge positions.

My plan is to leave the split and merge as they are, and to write `StartLine` empty lines to the writer before the merged lines. That keeps the comment placement right and restores the offset. A test should use `CsvStartLine` 1 with a comment inserted between data rows. It should check that the lines come out as blank line, data, data, comment, data, and it should check that the report still counts 3 orders.